The downloader is tied to the WPF application object. It reads the parsed command-line values and the main progress bar through the global App instance, so it cannot be exercised or reused without a running application. Its dependencies should be passed in explicitly so the download logic can be tested in isolation.

Right now Downloader's parameterless constructor grabs Application.Current as App. It then reaches into currentApp.mainBar for DownloadCancel, DownloadComplete and DownloadError, and into currentApp for bParamSingle, latestModuleListPath, moduleID and fileSize. App's startup handler parses the arguments inline and stores them as loose properties. That hidden coupling is the problem. I could just pass the App into the constructor, but that still drags WPF in. So I'll move the parsed values into a CommandLineParameter object that App creates via Parse. I'll also put the bar's callbacks behind an IDownloadBar interface, and Downloader will take both in its constructor.

In MainWindowBar, the class declares IDownloadBar and constructs the Downloader with itself and currentApp.param. Its own reads switch to currentApp.param.bParamSingle and currentApp.param.moduleURL. App.xaml.cs shrinks to holding param. A test should pin down that Parse accepts the one-field and three-field forms. It should reject a missing argument, a moduleID whose length is not 10, and a non-numeric file size. It should also check that a fake IDownloadBar receives DownloadCancel when a download is cancelled.